The local variable names in the client controller are misleading because they look copied from other controllers. The method that returns the last edited client calls its result a "cita" (appointment). The date-filtered list is called a list of appointments. The single-client lookup calls its result a "producto". The paged search stores one page of results in a variable named "total". Anyone reading or changing this controller is misled about what the code handles. The names should describe clients and pages, and behavior should stay exactly the same.

In this controller, GetClienteUltimo queries _context.Cliente filtered by Proveedor, ordered by FechaEditado descending, and stores the first result in ultimacita. GetClienteFecha builds listacitas from clients whose FechaEditado is after the given date and who match the proveedor flag or have Ambos set. GetCliente loads the entity with FindAsync into producto and returns NotFound when it is null. The paged search applies the filters, then Skip((pageIndex - 1) * pageSize) and Take(pageSize), and keeps the result in total. That name suggests a count, but the value is a single page. These names probably came from copying code out of appointment and product controllers.

The fix is a pure rename of locals: ultimoCliente, lista, cliente, and pagina. I am not renaming the action methods, routes, or parameters. Those are part of the HTTP surface and the client apps depend on them. Only method-scoped variables change, so I only need to make sure each new name does not clash with another local or parameter in the same method. In the paged search there are filtros and filtro2/filtro3, and pagina does not collide with pageIndex or pageSize. Other controllers may have the same copy-paste names, but that still needs a separate look and is out of scope here.

Nothing observable should change. Queries, ordering, the NotFound branch, and return values stay as they are. Existing endpoint tests, if any, should keep passing unchanged. A simple check is that GetCliente still returns NotFound for a missing id, and that the paged endpoint still returns at most pageSize items.